When the tile list is asked to write the whole image as a single tile into a folder that does not exist, saving the JPEG throws instead of failing quietly. It should return null and log the error, matching the behaviour of the multi-tile path.

The two branches that produce one tile covering the whole input build bArraylarge[0] from depositeFolter plus fileName plus ".jpg" and call inputBitmap.Save directly. When the target folder is missing or not writable, Save throws, and the exception escapes getImageListLarge. The existing test already expects null for a missing folder with several tiles, so the single-tile branches are out of step with it.

I wrap each Save in a try/catch that reports the exception through appendText and returns null before the coordinate arrays are filled in. I am not adding a folder-existence check, because Save can fail for reasons beyond a missing directory. A single catch covers all of them, and the caller already treats null as failure. The test should call setN(1) and then assert that getImageListLarge returns null for a folder that does not exist. Separately, the KMeans feature files move to Path.Combine so their paths build correctly without a trailing separator.